The Android back-button check in SeqFriend's update loop is hard to read: every GameObject.Find result is wrapped in explicit (Object) casts before being compared to null. The same cast noise runs through related UI classes. The code should read plainly while keeping exactly the same behaviour when back is pressed.

The condition in SeqFriend calls OnClickMap only when several things hold: IsAndroidBack() is true, GetBlockFlag() is false, and no Panel_Common, Panel_Common(Clone) or UI_Root_CharaInfo object is found. It also requires that the referral list is not active. Each Find result is cast to Object and compared against a null that is also cast to Object. GameObject.Find already returns a GameObject, which derives from UnityEngine.Object. A plain `== null` therefore resolves to Unity's overloaded equality operator, the same one the casts select. That overload also treats destroyed objects as null, so dropping the casts changes nothing about the semantics.

I considered the pattern `!obj` or a helper method, but a straight null comparison is the most idiomatic and keeps the line aligned with the matching cleanups in SideCharaItem, PanelSideCharacter and UnitAvatar. Other files with the same cast style probably deserve a look too. The main case a test should pin down is that the back press still does not call OnClickMap while any of the three panels exists or the referral list is open. Otherwise it should navigate to the map as before.